Pressing Z to shoot in the shooter game sometimes does nothing. The key release is not always registered, so shots get lost. Every release of Z should fire exactly once, whatever the frame rate, so the game feels responsive and reliable.

At present the Z-key check sits inside FixedUpdate, next to the tutorial hints, the game-over check, the seconds display and ammo recovery. Input.GetKeyUp is true only during the single rendered frame in which the key comes up. FixedUpdate runs on the physics timestep rather than once per rendered frame. On frames where no fixed step happens, the release is never seen and shoot() is skipped. Update is currently empty, so I am moving the check there, where it runs every rendered frame and reliably sees each release.

I keep the rest of the FixedUpdate logic where it is. I renumber the summary comment so it no longer lists key shooting, and I add a note above Update explaining why the input read lives there. One thing I still need to confirm is that shoot() and whatever state it touches, such as ammo, do not depend on being called from the fixed timestep. A test should check that one release of Z produces exactly one shoot() call, whether the frame rate is high or low.